The guard pipe server drops clients on Unix. After one connection is served and its pipe instance closes, a client that connects before the next instance exists gets cut off. Back-to-back clients should connect reliably, while the server still handles one connection at a time.

Right now RunAsync loops and makes a fresh pipe with CreatePipe on each pass. It waits for a connection, handles it, and then disposes that instance at the end of the `await using` scope. On Windows each named pipe instance is separate. On Unix the pipe is backed by a single socket, so disposing the served instance closes the socket under any client that connects in the gap before the next CreatePipe call. A client that arrives at that moment sees its connection dropped.

My fix is to create the next instance as soon as a connection is accepted, before HandleConnectionAsync runs, and keep it in `next`. The following iteration then uses that instance instead of building a new one. I clear `next` right after taking it, so a failure inside the try doesn't reuse or double-dispose it.

Two edge cases. If CreatePipe fails after the accept, the existing catch and delay path handles it, and the loop falls back to making a new pipe. On exit, whatever is still held in `next` gets disposed.

A test should connect two clients back to back and check that the second one is served.